The fade overlay script works, but it is harder to read than it should be. An empty constructor on a MonoBehaviour adds noise. A local variable named `gameObject` hides the component's inherited property of the same name. The fade loops cast alpha to double for no reason. The code should read cleanly, with the fade behaviour left exactly as it is.

Right now `Awake` looks up an object tagged "PanelCamera" and, if there is none, one tagged "MainCamera". It keeps the result in a local called `gameObject` and then parents the overlay to its transform. That local hides the inherited `Component.gameObject` property. Anyone reading the method could reasonably think we are touching our own GameObject rather than the camera's, so I'll rename it `cameraObject`. The explicit parameterless constructor does nothing. Unity builds MonoBehaviours itself, and the implicit default constructor already covers this, so I'm deleting it. I'm keeping the null-reference throw when neither tag exists; the existing comment documents it, and this is a readability pass, not a behaviour change.

In the fade coroutine, the loop conditions cast `tempColor.a` to double and compare it against 1.0 and 0.0. Comparing the float straight against `1f` and `0f` gives the same result, because float-to-double widening is exact and those constants are exact in both types. The alpha still steps by 0.05f per end-of-frame, and the loops still stop at the first value at or past the limit. Any later clamping is unchanged. A quick check in play mode should confirm both the fade-in and fade-out directions still reach the same final alpha as before.